The card constructors for the Teacher Portal and the Advisers Hub name their optional arguments differently from what call sites mean by them. Cards built with named arguments should read the same way on both screens, using one shared set of names, with no change in card behaviour.

Today TeacherPortalCardViewModel takes isPremiumOnly, isAvailableProvider, iconImagePath and iconImageMargin, and AdvisersHubCardViewModel takes the first three of these. The flag only decides whether the premium badge shows. The provider is the premium-only availability check. I want the argument names to say that: showPremiumBadge, premiumOnlyRequirement, imagePath and imagePadding. The properties stay as they are: IsPremiumOnly, IconImagePath, IconImageMargin and the private isAvailableProvider field. That way no bindings or readers of those properties need to change. Only the constructor parameters get new names, and their assignments follow.

Defaults stay the same: false, null, empty image path, and a zero Thickness when no padding is given. For the Advisers Hub card the path still defaults to "". Callers that pass these arguments by position compile unchanged. Callers that use the old names will fail to build, so I still need to find those call sites, probably in the portal and hub view models, and update them. A test should build each card with the new named arguments. It should check that IsPremiumOnly, IconImagePath and IconImageMargin keep their values, and that the defaults stay the same when the arguments are left out.